Reassigning the shared live image access mutexes leaks the previous mutex handle each time. Separately, after a pixel type change the camera starts its watcher even when live mode is not running. Each mutex should be released before it is replaced, and the watcher should restart only during live mode.

When a channel creates its access mutex, channel 0's goes into sharedLiveImageMutex and any other channel's into slaveSharedLiveImageMutex. Each time this runs, the field is simply overwritten by channel.CreateAccessMutex(). The old mutex is never closed, so repeated setup probably leaks an OS handle. Before each assignment I close the current mutex if it is non-null. This handles the first call, where the field is still null, and it keeps the main and slave fields independent. A test should reinitialize channels several times and check that the old mutex gets closed.

After a pixel type change, CommitLiveImageFormatChanges reapplies the bit ranges, and then StartWatcher runs every time. That starts watching channel 0's handle even when the camera is not in live mode. I guard the call with IsLiveRunning so the watcher restarts only when live mode is active. Leaving the call unconditional would keep a watcher running while the camera is idle. I still need to check that starting live mode later starts the watcher through its own path. A test should change the pixel type with live mode off and confirm that no watcher starts. It should also confirm that a watcher does start when live mode is on.